The absorbance conversion fails when a reading's N falls outside the lookup table: below or at the first entry it reads before the array, and above the last entry it runs past the end. Such readings should produce extrapolated absorbance, not exceptions. Separately, finalizing a reader that never ran throws.

In getAFromN the search starts i at 0 and advances while N > nLookup[i]. If N is at or below nLookup[0], i stays 0 and the later code reads index -1. If N exceeds every entry, the loop reads past the end. I'll start i at 1 and stop once it reaches the last index, so i-1 and i always name a real segment. The interpolation after the loop then probably extends the first or last segment's line. I prefer this to clamping A at the table ends because absorbance past the table still carries information. A dark channel, where N is negative infinity, should give positive infinity rather than a clamped value.

The finalizer calls t.Abort(), but t stays null until run is called, so I'll guard it with a null check. For tests, I'll let Start take a board string. One reading should put N at ln(20.48), above the last table N of 2.303 where A is -1, and expect -ln(20.48)/2.303. A zero reading should give N1 of negative infinity and A1 of positive infinity.